When the start notification throws during the background start action, State is left at RUNNING for good, so the action appears permanently busy. Whether or not the notification succeeds, the state should always return to IDLE once the work is over.

Right now SendStartActionComplete, which runs on a task from Task.Factory.StartNew, sets State to RUNNING, calls startNotification, then sets FINISHED and IDLE. If startNotification throws, both later assignments are skipped and State stays RUNNING. Nobody observes the task, so the exception is never reported and nothing ever resets the state. I'm wrapping the call in try/finally. FINISHED is set only after startNotification succeeds, and IDLE is set in the finally block. That way subscribers see FINISHED only on success, and IDLE on every path. I'm not adding a catch, because swallowing the exception would hide it, and the unobserved-task behaviour is a separate question.

The comment above StartNew should now say the state returns to IDLE. The synchronous variant in the other file has the same flaw and gets the same treatment. A test should use a throwing startNotification and assert that State ends at IDLE and that FINISHED is never raised. On the success path it should check that the transitions still run RUNNING, FINISHED, IDLE.